There is no test showing that a solid box keeps its properties through 3D transforms. A box scaled uniformly by 2 and then turned 90° about X should report a volume of 8000 and extend down along −Y. MASSPROP should report this correctly, since users rely on it after editing solids.

The solid tests run command sequences through `Run` and check the result, for example that MESH creates one entity whose native type is "MESH". Nothing yet checks that 3DSCALE and 3DROTATE carry a solid's geometry through, or that MASSPROP reads the transformed solid rather than its original extents. I want one end-to-end test. It builds a 10×10×10 box at the origin, scales it by 2 about the origin, then rotates it 90° about X. After that it checks the MASSPROP output collected through `Messages`.

The test should pin two things. Scaling by 2 in every direction multiplies volume by 8, so the report must show "Volume:" together with "8000.0000". This catches a scale that only touches positions or skips the stored solid data. The turn is checked by a bounds value. The box ran from 0 to 20 along +Z, and after rotating about X it should reach "Y: -20.0000", per the sign convention I expect from the rotation. Substring matches keep the test independent of exact line layout. If this fails, the fault is probably in how the transform commands update solids, and that needs a look.